When tool-box layouts are loaded from the saved utility XML, the second and later ToolsForm slots are wrongly treated as missing, and each tool box only restores as many collection items as there are Collection elements. Usually that means just the first item. All saved tool boxes and all of their items should come back on load.

In the loop over Globals.nToolBoxCnt, the presence check looks up "ToolsForm" + i relative to whatever `node` currently holds. Further down in the same iteration, `node` is reassigned to doc.SelectSingleNode("utility"). From the second pass on, the lookup is therefore relative to the utility element and not the ToolBox element, so it probably returns null and the slot is skipped. The first pass depends on what `node` held before the loop, which I still need to check. I'll make the check an absolute query from `doc`, "utility/ToolBox/ToolsForm" + i. That keeps the check independent of `node`'s changing state, and I don't need to reorder the reassignments that the rest of the body relies on.

The item loop is bounded by nCollectionCount, which the comment describes as the number of Collection elements, while it reads ItemN children of the first Collection. I'll bound it by nodeCollection.ChildNodes.Count instead, and guard against nodeCollection being null so a missing Collection doesn't throw. ChildNodes also counts non-item children such as SelectedItemIndex, so the bound can overshoot. That is harmless, because a missing ItemN is already skipped. Tests should cover several ToolsForm elements, a skipped middle slot, one Collection with multiple items, and no Collection at all.